The lift test in MinesTests takes longer than it should. It starts three separate full game runs from scratch, and each one walks through the same valve-and-lift setup again. The first two differ only in whether the player goes on to ride down. I want the test to use fewer runs while still checking the same things. It should still confirm the "already at the top" message, the depth after going down, the lift position, and the return trip up.

Right now the test runs one game that presses F while the lift is at the top and asserts "You are already at the top." on LastScreen, plus the starting depth. A second game moves right, presses F, and checks depth + 1 and the lift's y at (depth + 1) * -10. A third repeats all of that and rides back up. The first two runs share a prefix, so the top-press can happen at the start of the descending run. That saves one whole game run, and the third run can reuse the same script prefix.

The catch is that once the player rides down and waits 60 frames, the top message is probably gone from the final screen. So that assertion has to read run.Output, the accumulated output, not LastScreen. That assumes Output holds everything printed during the run, which I should still check in GameRun. I lose the explicit check that depth stays unchanged after the top press. The descent assertion ending at exactly depth + 1 still catches an unexpected move at the top, since a spurious descent would probably end deeper. I'll build a shared "down" script string: into the lift, press F, wait 10, move right, press F, wait 60. The "up" run appends the leftward move and F press to that string. It still asserts the depth and the lift y at depth * -10.